The global low-battery action list keeps its own hard-coded copy of the critical-battery actions: values 1, 2, 4 and 8 with string texts 500 to 503. If the critical list changes, the two lists can drift apart. The low-battery list should always offer exactly the critical-battery choices.

Right now GlobalLowBatteryActionItem builds a fresh ValueWithIndex in its constructor. CheckCapability runs next, then CreateValue adds 1u, 2u, 4u and 8u with res.LoadStringW(500) through (503). Its doc comment says these are the same actions as the critical-battery list, so the duplication is intended but not enforced. I'll drop CreateValue and take the list from new CriticalActionItem().GetSettableValueAC(). That is the one place that already defines those actions, so neither list needs to know the ids itself. I prefer that to pulling the four values into a shared constant, because the critical item may filter or reorder its entries, and reusing its output keeps that behaviour too.

One ordering detail matters. The value is assigned before CheckCapability runs, just as the empty collection was. So if CheckCapability reads value, it now sees a filled list where before it saw an empty one, and I still need to check whether that changes anything. I also need to confirm that GetSettableValueAC returns a ValueWithIndex and not something narrower, and that building a CriticalActionItem has no unwanted side effects. A test should check that the low-battery item's values and texts equal the critical item's AC list.